On this report page the period picked in the period dropdown has only its code set, so the load's employee list, which compares hire dates with the period's first and last day, has no dates to work with. Employees should be filtered correctly for the chosen month.

Right now the page builds a Period from ddlPeriod.SelectedValue and sets only Value. The load's employee list checks hire dates against the period's StartDate and EndDate, and nothing on this page fills those in. They are probably left at their default, so the hire-date comparison gives wrong results. I will work out the dates from the period code itself. When Value is six characters I treat it as yyyyMM, append "01", and parse it with ParseExact under the invariant culture so server locale cannot change the result. EndDate is then StartDate plus one month minus one day, which handles 28, 29, 30 and 31-day months without a lookup table.

I could look the dates up from a period table, but that adds a query. If the code is always yyyyMM, parsing is enough. Values of any other length are left alone and keep today's behaviour. A six-character value that is not a valid date, such as month 13, would still throw, so I need to check what ddlPeriod can contain. A test should pin February in both a leap and a non-leap year, plus December.